The header comment of the unit job tests, which maps each job from the button tap through HomeManager, the page handler, the connect type and the page it opens, no longer matches how the app behaves. The deck, aura book and sell paths in it skip or misname steps, so anyone writing or checking a test against it follows the wrong taps. The comment should describe each path as a user actually walks it. It should also note which server refusals and cases no tap can reach, so nobody writes tests that try to reach them.

The comment at the top of UnitJobTests is the map that the tests in this class follow: each job starts with the button's message to HomeManager and runs through StartConnecting, PageConnecting and the connect type's Finished. Three of its paths are wrong. For the deck, it says a slot click opens PageViewUnit(Edit), that OnClickUnit goes straight on to OnPressConfirmUnitSelect, and that leaving by OnPressTab3 sends ConnectTypeSaveDeck and returns to Home. For the aura book, it has OnPressEditAuraBook leading straight into OnPressSelectAuraBook. For the sell, it has the selection's OK opening PageConfirmSell directly.

The cause is probably that the comment was written from the handler names and never checked against the page flow. A deck slot takes both a press and a click, OnPressChangeEditDeckUnit and then OnClickChangeEditDeckUnit, and the unit list opens in Select mode, not Edit. Tapping a plate opens PageConfirmUnit, and only OnPressConfirmUnitSelect there goes back to PageEditDeck. The save is sent by TransitTo when you leave through OnPressBack. I am not keeping the claim that Finished then lands on Home, because I cannot stand behind it. OnPressEditAuraBook opens PageEditAuraBook first. In the sell, OnPressMultiSelectOk opens a PageWarning, and PageConfirmSell appears only after OnPressWarningOk.

One option is a short comment that names only the connect types and leaves the taps to the test bodies. I am against that. The point of the header is that each test starts where the user starts, and a reader should be able to see the whole tap chain without working it out from the helpers. So I am rewriting each path step by step and keeping the power-up and evolution paths as they are.

I also want the comment to state the limits of what a tap can do, so nobody spends time on tests that cannot exist. A leaderless deck can only come from dragging the leader's card (DragDeckObject). The unit list greys out units past the cost limit. That means the server's refusals 103 and 102 for deck saves are not reachable by tapping. The aura book lists hold only the books you own, and the sell panel does not offer selling the last copy of an equipped book. In the sell list, units in the deck cannot be picked. Removing a book is done with the list's first plate, so I name that plate as the way to remove. For the arena deck, the path is the same except that it starts from OnPressArenaEditDeck on HomeManagerArena and ends with ConnectTypeSaveArenaDeck.

The comment should not claim more than the tests do, so the tests themselves probably need matching changes. The deck tests should send the slot press before the click, go through PageConfirmUnit, and leave with OnPressBack. The aura book tests should pass through PageEditAuraBook. The sell test should answer the PageWarning with OnPressWarningOk before PageConfirmSell. Any test that currently forces a 103 or 102 refusal, or sells an equipped book's last copy, needs a look: it should be dropped or rewritten as a check that the UI does not offer the action.

Each test should pin down the pages it passes through in order: PageConfirmUnit after a plate tap in deck edit, PageWarning before PageConfirmSell in the sell, and PageEditAuraBook before the select list. It should also check that the right connect type is sent when the job ends. For the unreachable cases, the useful checks are that units in the deck cannot be selected in the sell list, that units over the cost limit are greyed out, and that the sell panel offers no sale of an equipped book's last copy.